Lap counting at the finish gate breaks after the first lap. Driving forward through the gate on each lap should add one every time, and reversing back through it should take one away. Right now consecutive forward passes do not keep counting, so races cannot be finished by laps.

Entering the finish gate sets gateCrossLock. Then a forward direction with gateChngPositive false increments gateCross, and a backward one is guarded by gateChngNegative. The count never goes below 0. Leaving the "Finish" trigger clears only gateCrossLock. The direction flags are probably set when a crossing counts and cleared only by a crossing the other way. That would explain the bug: the same direction cannot count twice in a row, so a second forward lap adds nothing. The lock already stops repeat counts inside one pass, so the direction flags only need to hold for one pass.

I'll reset gateChngPositive and gateChngNegative together with gateCrossLock when the car leaves the gate. This is simpler than reworking the increment branches. I'll also change the comment to say counting happens once per pass.

Edge cases:
- Backing out of the gate and then driving forward through it again should net zero.
- Reversing at the start must still leave gateCross at 0.

Tests should cover these cases:
- Two forward passes give 2.
- A forward pass then a backward pass gives 0.
- Extra trigger events during one pass add nothing.